Several lambda callbacks in the Medium namespace, the ones that build lists of script statements for the theft and attack scenes, name their local list "statments", a misspelling. The typo makes these builders harder to read and search for, and it is inconsistent with normal spelling. I want the local variable spelled correctly wherever it appears. The generated statements and their order, and the behaviour of the scenes, should stay exactly the same. This is a readability cleanup only.

Three lambdas passed to Add build a List<string> of script calls. One is in the thief/owner sequence and adds WalkTo plus HideList. One is in the same sequence and adds DisableInput and Draw. The third is in the attacker/victim sequence and adds DisableInput and Draw. All three name the list "statments". The name is misspelled and makes the code harder to scan and grep, so the fix is to rename the local to "statements" in each lambda.

Each variable is local to its lambda, so the rename cannot reach anything outside that closure. I do not need to touch the signatures, the strings passed to Add, or the parameter names like "thief", "owner", "attacker", "victim". The conditions stay as they are: the check on a[0] against "Player", the HideList and DisableInput checks on either argument, and the Draw format string with its swapped {1}, {0} ordering and the d.lists.Get lookup. The list order also stays the same. I'll use a careful find-and-replace scoped to these occurrences so nothing else gets caught. I should still search the project for any other "statments" spellings. If any turn up, they may be worth fixing in the same pass, but I must not claim they exist until I've looked.

Since nothing outside these lambdas can see the locals, no other file needs a change. Existing tests on the generated scene scripts, if there are any, should pass unchanged. The main thing to confirm is that the theft and attack sequences still produce the same statements in the same order, both when the player is involved and when they are not.